In the option trading-margin calculation, the 2/3 factor used for out-of-the-money and at-the-money calls and puts sits in a local variable called `temp`, which hides what the number means. Give it a descriptive name so the margin formula reads clearly, with results unchanged.

In this margin branch, u is the close price of the underlying times the margin rate, minus the dummy value. v starts at 0. For a call ('C'), v is 2/3 of the underlying close price times the margin rate. For a put ('P'), v is 2/3 of the strike price times the margin rate. The margin then adds settlementPrice to the larger of u and v and multiplies by ContractTimes and qty. The 2/3 is already written as 2 / 3d so the division happens in double, and a comment explains that. The only problem is the name `temp`: someone reading the call or put line has to look back up to see what it holds.

I am renaming it to twoThirds, which says exactly what the value is. That seems better than inlining 2 / 3d twice, which would repeat the integer-division pitfall in two places, and better than a class constant for a value used only here. This is a rename only. The arithmetic, the fallback to v = 0 for other flags, and the u > v comparison all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. Existing margin tests, if there are any, should pass unchanged. A useful one would pin the call and put results to 2/3 of the relevant price times the rate.